Opening an existing rule in the rule editor shows a blank form: the rule's name, active flag, operator, colour, conditions and effects are not loaded. Editing a saved rule should show what it already contains, so it can be changed rather than rebuilt from nothing.

The RuleViewModel constructor stores the rule in _rule and sets BackgroundColor to Cyan, then goes straight to hooking Conditions.CollectionChanged. It never copies anything from the rule into the editor. I want the constructor to set up Conditions, Effects, AvailableConditions and the RuleColors palette, and to run InitializeConditionDescriptors(subjects). Then, when rule is not null, it copies Name, isAktiv, Operator and Color, and builds an editor for each condition and effect through RuleConditionViewModelFactory and RuleEffectViewModelFactory. A null rule keeps the Cyan default. I fill the collections before the CollectionChanged handler is attached, so loading does not trigger the edit-mode re-sync for every item.

Loaded conditions carry deserialized Subject and SubjectGroup instances. These are not the same objects as the current lists, so Contains would never preselect them. The subject and subject-group condition editors therefore need to match by Name. A test should open a saved rule and check that all fields come through and that its subjects and groups show as selected.